The framework support code does not compile as it stands. Its using directives name namespaces that the framework cannot reach. Three of its enums also lack members that the rest of the framework expects: a "no platform named" value for reading files, several scenario-change kinds, and a long run of numeric formatter identifiers. Until this builds, the project manager cannot be exercised end to end. I want the file to compile cleanly so that a project can be created, saved, closed and reopened under test. Numbers already stored for existing enum members must keep their meaning.

The file opens with a long block of using directives, covering Base, Serialization, Calculations, DataObjects, CommandQueues, FlexTable, ImportExport, Settings, Digest, Logging, UI, Rehabilitation and more. Most of them are probably unused here, and some may point at namespaces the framework cannot reach, so the file fails before any of its own code matters. I'll cut the list down to what the declarations actually use: Domain, Adapting, Application, LicensingFacade, Manager, Support.Support, Units and User. If I trimmed one too many, the compiler will say so. I prefer that over keeping dead references, because each extra one is another project this library has to drag along.

Next are the enums. The first one ends at All = 4, and its comment says the values are plain and sequential, not flags. Reading a file that names no platform needs a value to land on, so I'll add an Unknown member. I'm giving it -1 rather than 5 so that it stays outside the sequential range and never reads as a real platform. Although the enum is not a flags type, a negative value can still combine with anything by accident, since C# allows | on any enum. I still need to look at any code that loops over the values or assumes they start at zero, such as a combo box or a lookup array, before I trust -1 there.

The scenario-change enum stops at CalculationOptionsChanged = 17. Other code probably raises or switches on names that aren't there yet. I'll add NewCalcProcessOut through FXUpdateControlValues as 18 to 23, continuing the existing numbering. Current and Results are different: they are aliases for SetCurrent and Computed, not new kinds. Giving them the existing values means a handler already listening for SetCurrent also sees Current, and no event shows up that nobody handles. The catch is that a switch holding both an alias and its original will no longer compile as two cases. Also, ToString on a shared value may print either name, so logs or comparisons made by name need a look.

The formatter enum comes with its own warning: the next formatter takes 131, and renumbering changes what every stored number resolves to. I'll append the missing formatters from 131 upward, without touching MapCoordinate = 130 or anything before it. The order of the new names decides their numbers for good once files hold them, so this ordering becomes the contract. The numbers are only safe while nothing earlier has written those names under different values, and that is worth checking wherever formatter ids get persisted.

Other files have to change alongside this one. The application model interface needs DomainElementTypeIds, and the graph element manager needs its Id taken from the application's settings-file ids rather than the old persistent element id. The ChoiceMapping import has to be a static using, and the ProjectWise close and reference enums need their current names. Those are separate fixes, but the project-manager round trip depends on all of them.

The test I want to pin this down drives the project manager directly. It creates a project, adds a pipe labelled P-1, sets the title, saves, and closes, after which the manager has no current project and a count of zero. Then it reopens and checks that it gets a different project instance, with the title and the one pipe id and label intact. A second test should close without saving and confirm the saved state survives. It would also be cheap to assert a couple of formatter numbers, such as 131 for the first new one, so that a later reorder can't slip through unnoticed.